When a new project is created, its two starting tracks never reach the rendering engine. Timeline steps that run outside the undo history build their engine commands, but nothing sends them, so the engine's view of the timeline drifts from the app's. Creating a project should make the engine receive both tracks, exactly once each, just as steps run through the history do.

TimelineEdit computes a CommandModel in Put by syncing From to To, and both Execute and UnExecute return it. When the undo history runs a step, it takes that model, sends it to the engine and then calls AfterCPPCmd, which is empty today. When a step is run directly, as project creation probably does, the returned model is simply dropped. AfterExecuteCmd only marks the project changed, so the engine never hears about the tracks. I could make every direct caller send the result itself, but that spreads engine knowledge around. Sending from inside Put would double-send whenever the history also sends.

Instead I'll have Put keep its result as pending. AfterCPPCmd clears it, because that call means the history has already sent it. AfterExecuteCmd sends anything still pending through the host's IPCContainer to EPort.ProfessionalBatchProcessor with a 60000 timeout, then clears it. This only works if the history calls AfterCPPCmd before AfterExecuteCmd, and I still need to check that ordering. A missing host or container should be skipped quietly with the null-conditional operator. The test should wrap the container, create a project, and assert that exactly PT_SetTrack for Track1 and Track2 went to ProfessionalBatchProcessor, with no duplicates.